A LocomotionSimulator throws null-reference errors if anything reads or adds to its gait parameter list, its stored hand base positions and rotations, or its foot and hand lists before some setup step has run. This now shows up because avatars built with devices get more wired up at build time. Every new simulator should start in a usable, empty state, so early calls work instead of crashing.

LocomotionSimulator declares several List fields with no initializer: _parameters, the four left/right base position and rotation lists, and _feet, _hands and _feetToMove. They stay null until something assigns them, probably in a setup method. Any path that touches them first, such as adding a gait parameter, recording a base pose or walking the feet, dereferences null. The other changes make the avatar builder attach more components up front, a HapticManager on the user root, so probably more code now runs against a simulator before that setup has happened.

The simplest fix is to give each field an empty list at its declaration. Then every constructor path gets it, and I don't have to track which methods must run first. I could add null checks at each use, but that spreads guards everywhere and still leaves callers with nothing to add to. I still need to look at whether a setup method reassigns these lists. That would be harmless, but if other objects hold references to the old lists, clearing them in place may be better. Left and right base positions must stay parallel to their rotation lists, and starting both empty keeps them that way. A test should build a fresh simulator and exercise parameters, base poses and feet without a NullReferenceException.